The Aria2 client and related toolkit sources use newer C# syntax, such as expression-bodied methods, tuple assignment and switch expressions, that our older compiler and language level reject. They need to build there without any change in behaviour.

AddUriAsync and GetGlobalOptionAsync are expression-bodied. AddUriAsync casts the result of CallAsync("aria2.addUri") with the URI wrapped in an array to a string gid. GetGlobalOptionAsync returns the result of CallAsync("aria2.getGlobalOption") as a JToken. The build probably targets a language version without expression-bodied methods, so I am rewriting both as ordinary block bodies with an explicit return. I keep the same cast and the same (object) wrapping so the parameters reach CallAsync unchanged. I could raise the language version instead, but the goal is to fit the existing toolchain.

The same applies elsewhere. The ONEDRIVE accessor's tuple assignment becomes four separate field assignments. The SPMS list helpers and the throwing stream overrides become block bodies. Seek's switch expression becomes if checks for Begin and Current, with any other origin falling through to Length + offset, just as the discard arm did. A test should check that Seek gives the same positions for each origin and that the gid and options still round-trip.